Folder and file paths for board revisions, baselines, .idz archives, MCAD response/change files and external design files are built with a hard-coded backslash. On Linux or macOS that makes wrong names: a whole "folder\board" string is treated as one file name, directory lookups fail, and the external-location rewrite silently does nothing. I want every one of these paths to use the host platform's separator, so the library works the same on non-Windows systems. On Windows the produced paths must stay exactly as they are today.

Today this class joins paths by plain string concatenation with "\\". That happens in many places. The board folder is built with folder.TrimEnd('\\') plus "\\" plus boardName. The MCAD file is checked under folderName. The baseline path is folderName\boardName\MCAD_Baseline.idx. The per-revision file names are built from boardFolderName or folderName plus appendStr. The .idz name comes from Path.GetDirectoryName plus either the file name or the parent folder name. The fixed MCAD_response.idx and MCAD_change.idx names are built the same way, and so are the loaded fileName for iName and the TempIDX.txt scratch file in SetExternalLocation2. On Windows this works because backslash is the directory separator. On Unix it is an ordinary file-name character, so each joined path turns into one odd-looking file in the parent directory. Later calls to Path.GetDirectoryName and Path.GetFileName on those strings then split them wrongly.

SetExternalLocation2 fails quietly. It looks for the last "\\" in fileName, and if there is none it does nothing. On Unix, paths have no backslash, so the index is -1 and the external location is never written. No error is raised.

The fix is to use Path.DirectorySeparatorChar wherever the code currently writes the backslash. That covers the TrimEnd argument, every concatenation, and the LastIndexOf search in SetExternalLocation2. The LastIndexOf call loses its InvariantCultureIgnoreCase argument because a char overload needs no comparison mode. I also need to reword that method's doc comment so it says "separator", not "backslash".

I considered Path.Combine, since it is the usual tool for this, but I am not using it. Path.Combine throws away the first argument when the second is rooted, and its trailing-separator handling differs from the explicit TrimEnd pattern used here. Keeping the existing concatenation and only swapping the character means that on Windows, where DirectorySeparatorChar is '\\', the output strings are byte-for-byte what they were. That keeps the risk near zero for existing users.

The same pattern appears in other places that must change together. There are the parallel implementations in the other namespaces: their folder-name builders, CheckFileExists callers, baseline loaders, revision savers and .idz name logic. There is also GetExternalPath, which joins Location and the IDX_DESIGN_FILE value, along with its doc comment. If any of these is left behind, a path written by one part would not match what another part reads.

Some edge cases stay unchanged on purpose or still need a look. TrimEnd only strips the primary separator, so a trailing '/' on Windows (the alternate separator) is still not trimmed, which is the same as before. Paths that come from data rather than from this code, such as ECADLibraryFilePath or external Location values written on Windows, may still contain backslashes. This change does not normalise them, so that probably deserves a separate look.

A test should pin down three things. First, on Windows the board folder, baseline, revision, .idz and MCAD_response/MCAD_change paths are identical to the current output. Second, on a Unix runtime those same paths use '/' and Path.GetDirectoryName recovers the expected folder. Third, SetExternalLocation2 on a Unix path actually rewrites the second external:Location line through TempIDX.txt instead of returning without doing anything.